The starmap editor no longer compiles cleanly. It imports namespaces that are no longer needed or no longer exist, and its call that opens the starting-fleet editor uses argument names that may not match. The editor must build again, and editing a star system's starting fleet must behave exactly as it does now.

The starmap editor imports JALNERO.Editors.UI.Shared and JALNERO.Core.Triggers. Nothing in this file seems to need either one. Shared types are probably moving, since a location-effect form item is being placed under JALNERO.UI.Editors.Shared, so a stale using of the old namespace can break the build. I'm dropping both usings, the same way I'm trimming unused usings in the mission editor files. The fleetEditorController.init call currently passes six flags by name: canEditOwner, canEditName, canEditOwnerOnly, typeCargo, refreshController and typeMissionSpawn. Those names tie this caller to the exact parameter names of init, and that signature probably still needs a look.

I'm switching to positional arguments with the same values in the same order: true, false, false, true, false, false. That only keeps the behaviour if init's parameter order matches the order the names were written in. Named arguments could have been in any order, so before I commit to this I have to check the real signature. A check should open the starting-fleet editor from a star system and confirm that the owner can be edited, the name cannot, cargo typing is on, and mission-spawn typing and controller refresh stay off.